The meter-ID helpers and the Unio upload step use opaque local names like `tca` and `mre` that say nothing about what they hold. Anyone reading `RealQueryMeterID`, `RealQueryMeterIDWithTag` or the upload wait has to trace the calls to learn that one is the raw meter ID and the other is the upload-completion event. Rename these locals so the code reads clearly. Behaviour must not change.

Both meter-ID helpers call `QueryMeterID` and keep the result in `tca`. `RealQueryMeterID` drops five leading and two trailing characters, and `RealQueryMeterIDWithTag` drops only the last two. The upload path creates a `ManualResetEventSlim` called `mre`, passes it to `SendUnioDataAsync`, and blocks on it. The names hide intent. `tca` gives no hint that it is the raw meter ID string, and `mre` is just the type's initials. I'm renaming them to `ltMeterId` and `loUploadDone`. The prefixes probably match a local-naming convention used elsewhere in the project, but I should check that. `loUploadDone` says what the wait is for.

This is a pure local rename. The substring arithmetic, the existing comments about short IDs making `Substring` throw, and the unbounded `Wait()` all stay exactly as they are. Fixing those is separate work, and mixing it in would blur the review. The variables are method-local, so nothing else in the file or project refers to them. The only risk is missing one occurrence, which would fail to compile. Existing tests of meter-ID parsing or upload, if there are any, should pass unchanged. A quick check that a 15-character ID still yields the same 8 characters from index 5 confirms nothing shifted.